On narrow screens the options panel never appears. DrawScreen skips the panel frame, the second copy of the three-part preview and the option labels, because its guard tests for a screen width no real screen can have. Narrow screens should get this panel layout so the options stay visible there.

In DrawScreen, the panel layout block is guarded by GameState.ScreenWidth < -136. A width is never negative, so the branch is dead. DrawPanel never draws the frame at Level.PanelX/PanelY, and the preview copy and the per-row labels never render. The comment above the block describes this layout as intended behaviour, so the threshold is the bug, not the block. I'm changing the bound to 200, so the panel appears when the screen is narrower than 200. The comparison stays strict, so a width of exactly 200 keeps the normal layout.

I'm only changing the threshold rather than removing the guard or making it unconditional. Wider screens probably already show the preview elsewhere, and drawing both there would duplicate it. The sprite positions use ScreenWidth / 3 and PanelY offsets that I'm not touching. Tests should cover width 199, where the panel draws, and 200, where it does not. I still need to check that the Level.Panel* values are sensible at small widths.